The WinForm helper's group markup is broken. The text from BeginGroup followed by EndGroup does not load as well-formed XML, so controls placed inside a group don't nest. A group should stay open until EndGroup closes it. Separately, an image's click event is currently dropped from its output.

BeginGroup sets Tag, location and size on the properties, then returns General.TagWithProperties("Group", properties). That is the same call the image helper uses to emit a self-contained element, so it probably closes the Group element straight away. The closing tag from EndGroup is then an extra one, and anything meant to sit inside the group ends up outside it. I can't reuse TagWithProperties here because it is built for single controls. Instead I'll build the string with a StringBuilder: General.BeginTag("Group"), then General.WriteProperties for the properties, and leave the element open for EndGroup. I still need to confirm that BeginTag and WriteProperties produce the same opening tag and Properties block that TagWithProperties would, minus the close.

While I'm in this file, the image helper accepts clickEvent but never writes it. I'll set it as the "Event" property next to Name and Image.

A test should load BeginGroup plus EndGroup into an XmlDocument and check two things: the root is Group, and it has a Properties child. It should pass null for the optional arguments.